The server's barricade, spike-trap, debug-command and gadget code doesn't build. It refers to movement modes, damage types, a gadget kind and a box-construction call that don't match what the shared movement, damage, gadget and physics types define. Other parts of the game server have the same problem. This part should be brought in line with the real definitions so the server compiles again. Gameplay must not change: spiked barricades should still hurt walking, crouching and crawling (downed) players, and crawling players should still not bleed. Elevator call buttons should still work.

The code in this part of GameServer was written against names that the shared types probably don't have. CheckBarricades filters on MoveMode.Walk, Crouch and Crawl, and later skips bleeding for MoveMode.Crawl. Damage from barricades and from stepping on spiked entities is tagged DamageType.Stab. The "fix scihit" debug command uses DamageType.Generic. Gadget registration and use both switch on GadgetKind.LiftCallButton. The barricade's collision box is built with a three-argument Box.Make. The other GameServer partials have the same kind of mismatch, for example Walking for Walk, Airborne for InPlane and Swimming for Swim. So I'm treating this as one job: rename every reference to what the enums and helpers really define, and change no behaviour.

For movement, the other partials read p.Move.Crouched as a flag. That suggests crouching isn't its own MoveMode but a state inside Walk. Checking Walk alone therefore still covers crouching players. Crawling is the downed state, so Crawl maps to MoveMode.Downed in two places: the entry filter and the bleed exception. With that mapping, the comments about walking, crouching and crawling players, and about crawlers taking the stab without bleeding, still describe what the code does. I also need to check that Downed players are not stopped by the `!p.Alive` guard. I expect downed players to count as alive, since the revive code treats Downed as its own mode, but I should confirm it.

For damage, I map Stab to DamageType.Trap in both the barricade path and the spiked-entity path. Trap appears to be the type the damage model has for this kind of hazard. For the debug scihit command, Generic goes to DamageType.Bullet. That command stands in for a player shooting a scientist, so Bullet is the nearest real type. The downstream handling of each type (armour, kill feed) still needs a look to be sure it matches the old intent. The numbers stay the same: 15 with the 5f factor through DamageModel for barricades, and 5 scaled by 0.75 to 1.25 for spikes. The half-second barricade wait, the 0.15 bleed step capped at 3, and the 1.8-tall body with 0.1 of slack above the barricade top are also untouched.

GadgetKind.LiftCallButton becomes ElevatorButton in two places: the counter in gadget registration and the case in the use handler. Both must change together, or the switch falls through to the wrong branch or fails to compile. The call into CallElevator, the 1.0 cooldown and the LiftCall event with Flags 3 stay as they are.

Box.Make probably now takes a further angle and a collision layer. For the barricade box I pass 0 for the extra angle and ColLayer.Deployable as the layer. Barricades are upright, and Deployable is the honest category for them. The box is only used for the Top and Bottom height test and the contact check in this function, so the layer shouldn't change which hits count here. Still, I should confirm that Box.Make doesn't register the box anywhere global.

Other files need the same treatment. The movement, turret, Bradley and explosion partials carry similar renames for MoveMode, EvKind, MatchPhase, ColLayer, GameMode and Buttons, and there is an unused using to drop. Tests should pin down four things. A walking player and a crouched player touching a spiked barricade both take Trap damage and start bleeding. A downed player takes the damage but never bleeds. A second touch within the wait deals nothing. Finally, an ElevatorButton gadget is both counted at registration and calls the elevator when used.